The free shop's hooks do nothing today. Opening the shop never swaps in the default banner when no rewarded video is ready, and it logs no FTUE analytics event. Asking for a video with none ready, or while offline, gives the player no notice at all. The player should see the right banner and a clear notice in each case, and the shop opening should be recorded.

Right now cFreeShop.OnOpen, NoVideoAvailable and NoInternetAccess are all empty. The shop screen calls them, but nothing visible happens. I'll have OnOpen ask cAdsManager.Instance.isVideoAdsAvailable() and pass the negation to cShop.SetFreeShopDefaultBanner, so the banner shows exactly when no video can be offered. It will also fire cAnalyticsInterface.FTUEFreeShopOpened. The two notice methods just activate their dialogs through NGUITools.SetActive.

The dialogs need a home. I'm following the pattern already used for cLabNotification: a small MonoBehaviour, pFreeShopReferences, holding noVideoDialog and noInternetDialog, found by name as "FreeShopReferences". The loading scene builder has to create it under the root object with both dialogs inactive. I look it up lazily and cache it instead of adding an Initialize call. That way the notices work whichever screen triggers them. A stale cached reference after a reset is probably a concern, so tests should reset cFreeShop. A test should check that the banner shows offline and hides once ads are available, that the "FTUE:Shop:Free" event is logged, and that an offline ShowAds turns on the no-internet dialog.